When a SwiftPass-style gateway accepts a cancel (result_code 0) but names no trade state, we report the cancel as not done. It should report the order as cancelled. Also, two merchants on this class with different RSA keys should each sign with their own key.

In the cancel branch, only `str18 == "OK"` sets Status "09" and the "订单已取消!" message. A reverse the gateway accepted can come back with result_code "0" and no trade state. In that case `str18` comes out as "WAIT", so the caller sees a pending or failed cancel for an order that is gone. I don't want every "WAIT" to count as success, because a real in-progress state must stay pending. So I accept "WAIT" only when `dic.GetString("result_code")` is "0". Since `&&` binds tighter than `||`, no extra parentheses are needed. I also set `code` to "SUCCESS" so callers that read `code` agree with `Status`. The sibling classes carry the same cancel branch and need the identical edit.

Separately, `privateKey1` is static. The first RSA key loaded is probably reused by every instance, so a second store or provider row would sign with someone else's key. Making it a per-instance field fixes that.

Tests should pin down four things:
- A cancel reply with result_code 0 and no trade state maps to Status "09" and code "SUCCESS".
- "WAIT" with a non-zero result_code does not map to cancelled.
- An explicit "OK" still maps to cancelled.
- Two RSA providers each sign with their own key.